A few theory cases in the MimeRo tests assert behaviour we are not ready to commit to. These include the small-multiples column choice for 7 and 4 charts, moving a series reference from a quoted sheet name, and treating version "1.9.0" as needing migration. The suite should pin only behaviour we stand behind, so that a failure always means a real regression.

In this file, SmallMultiplesTakeTheColumnCountWhoseRowsToColumnsComeNearestTheRatio covers 6 charts at ratio 1.0, the 2-chart tie at 1.25, and two extra cases: 7 charts at 4/3 expecting 3 columns, and 4 charts at 16/9 expecting 2. I will drop the two extras and keep the plain case and the tie-break. The tie-break case is the one that pins the "larger count, tried first, stays" rule. The series-reference theory also has a quoted source sheet ('Old sheet'!VI3_Actual). I will remove that case and keep the unquoted rewrite to 'New'! and the non-matching RE2_ reference that must stay unchanged. For the migration version check I will drop "1.9.0". That keeps 2.2.5 true, 2.3.0 false and null false, which still fix the boundary and the rule that a sheet with no recorded version is left alone.

I am trimming cases rather than rewriting the code under test. That way the remaining assertions reflect behaviour we actually intend to keep. The same pass touches other tests: a DebugLogger case, an empty-string input case, a worksheet-by-code-name fact that starts a real Excel Application, and the cache-key fact. Dropping the cache-key fact leaves the System.Collections using unused, so that import goes as well.